The renderer ignores which slide master and theme a slide uses, and gets several colours wrong. It always takes the first master in the presentation and the presentation-level theme. So a deck with more than one master, or a master with its own theme, renders with the wrong title styles, scheme colours, fonts and theme fill and line styles. Colours are also wrong in two places. A hex colour on a background style reference comes out with its bytes in the wrong order and no alpha. A scheme colour with a luminance modifier loses its hue. Slides should render with their own master's styles and theme, and with correct colours.

Right now `LoadFile` sets `PptxSlideMasterPart` from the first entry of `SlideMasterIdList`, whatever layout the slide uses. The code even has a comment saying so. Every theme lookup then goes through `PptxDoc.PresentationPart.ThemePart`. That covers the colour scheme in `GetRGBFromSchemeColorName`, the font scheme in `SetFaceName`, the line style list in `GetPenFromOutline`, and the fill style lists in `GetBrushFromFillRef` and `GetBrushFromBGFillRef`. A deck whose slide sits under a second master, or whose master has its own theme part, picks up the wrong text styles and the wrong accents.

I want the master to follow the slide's actual chain, `PptxSlidePart.SlideLayoutPart.SlideMasterPart`, rather than searching the id list for a match. That is the relationship PowerPoint itself follows. It is also one expression, and it removes the dependence on list order. Once the master is right, the theme has to come from `PptxSlideMasterPart.ThemePart` at each place that reads a theme today, not from the presentation's theme part. If I fix only the master and leave those readers alone, title sizes would be right but accents, fonts and theme line widths would still come from another theme. This assumes every slide has a layout part and every master has a theme part. Real files should, but a malformed deck would now throw at those points.

The background reference has its own bug. When `BgFillRef` carries an `RgbColorModelHex`, the code stores the parsed integer directly into the brush colour. The brush expects 0xAABBGGRR with alpha set, so FFC000 becomes 0x00FFC000: transparent, with red and blue swapped. I'll swap the bytes and force the alpha to FF. This should produce the same layout the other hex paths evidently produce, given that the shape fill reference with 00B050 is expected to come out as 0xFF50B000.

The luminance bug is in `GetModifiedColor`. It works in H, S and L as fractions from 0 to 1 and then passes them to `GetHSLFromAttributeValues` multiplied by 255. The old comment claims that function divides each channel by 255. But the function takes DrawingML attribute units: hue in 60000ths of a degree, so a full circle is 21600000, and saturation and luminance out of 100000. With the 255 scaling, saturation, hue and luminance all become nearly zero, so a darkened red turns black. Rescaling to 21600000 and 100000 fixes it. The existing `HslColor` handling should then agree with it.

Edge cases: pure red has hue 0, so a hue error would not show there, but the saturation error does. Halving the luminance of C00000 should give a deep red, 0x60 in the red channel. A blue HSL fill at hue 14400000 checks the hue scale on the direct path. The background reference uses index 1001 with an explicit colour, so the reference colour is the one that shows.

For tests, one deck edit should pin the brush values for all four paths. The HSL shape fill should come out as 0xFFFF0000, the hex fill reference as 0xFF50B000, the hex background reference as 0xFF00C0FF, and the lumMod accent as 0xFF000060. A second test should add another master on the presentation theme, listed first, with a 20pt title. It should also give the slide's own master a cloned theme with a green accent 1. The expected result is the slide's own title size, -59, and a green pen and fill on the accent-styled ellipse. Together these show that both the master and the theme come from the slide's layout.